The module cipher in the web project still depends on the desktop application's namespaces to decrypt module assets. The web side should be able to read its own encrypted assets without pulling in desktop configuration, model or Pascal code. Decryption must exactly reverse the web encryptor for every payload length: empty, shorter than one block, whole blocks, and lengths with a partial last block. Oversized input must still be refused against the caller's byte limit, and malformed input must still be rejected. Without this, module packing and verification stay tied to the desktop code.

The public decrypt entry points in ModuleCipher validate the kind and then call DecryptWithKey with LegacyKey and the caller's maxPlainBytes. This file does not define that helper, though, and it still imports MeteorytDesktop.Configuration, Model and Pascal. The cipher therefore relies on desktop code for its inverse, while EncryptWithKey, CreateAes and the shared helpers already live here. I want to write the inverse next to the encryptor and drop those three imports, so the file stands on its own. Whether the project reference to the desktop assembly can go as well still needs a look.

The decryptor has to undo EncryptWithKey step by step. The nonce sits at the front and is copied into a cleared, block-sized IV. A body shorter than BlockSize goes through TransformShort with the decrypt flag. Longer bodies are CBC over the full-block prefix. When the length is not a multiple of BlockSize, the final two blocks use stealing. The prefix length is then body.Length minus the tail minus one block. The IV has to advance to the last CBC ciphertext block before that final step. I reuse the existing Xor and CreateAes instead of writing a general streaming transform, because the encryptor's layout is fixed and this keeps the two functions visibly paired. The stealing step has to match exactly how EncryptWithKey arranges and XORs the last two blocks, so I check it against the encryptor rather than assuming a textbook variant.

Input checks come first. Empty input gives an empty array. A cipher no longer than NonceSize throws InvalidFormat. A body longer than maxPlainBytes throws ModuleAssetLimitException before anything is allocated. The stack scratch buffers hold intermediate plaintext, so I zero them in a finally block, the same way the XML loader zeroes its source bytes.

Tests should round-trip EncryptWithKey and DecryptWithKey for lengths 0 and 1, BlockSize−1, BlockSize, BlockSize+1, several whole blocks, and two blocks plus a partial tail. They should also cover rejection of input exactly NonceSize long, and a limit set one byte below the body length. Ciphertexts produced before this change should still decrypt unchanged.